The private helper that decides whether the boxer counts as clocked out is named after the stat-training tutorial. Its body and comment are actually about the clocking-out tutorial, so the name misleads anyone reading the training screen code. Behaviour should stay exactly as it is today.

The helper CheckIfStatTrainingTutorialIsDone is called in two places: once right after the stat-training tutorial may be shown, and once before SetScheduleButtonsInteractable(true) while the scheduled trainings are set up. Its comment says story mode always counts as clocked out, and that other modes count only once the clocking-out tutorial is complete. So the name describes a different tutorial from the one it checks. Because it sits beside the call to ShowTutorial(TutorialType.StatTraining, ...), a reader can easily assume it tracks that tutorial. I want to rename it to CheckIfClockingOutTutorialIsDone so the name matches what it does.

The method is private, so only the definition and the two call sites in this class should need to change. I will still search the project for other uses, including reflection or string references, to be sure. The logic stays exactly the same, so existing behaviour is unaffected. No new test is needed beyond confirming the project builds and the training screen behaves as before.